The dragon stat code is full of bare numeric tech IDs, such as 6, 3005, 1, 3, 11, 5, 8 and 1005, passed to the tech bonus lookups in the cost, coins-per-minute and attack-power calculations. A literal 2147483647 also appears as a fallback return. Nobody reading these lines can tell which study each number refers to. Keeping them in sync with the switch statements that describe tech types elsewhere is error-prone. Replace these magic values with self-describing names so the bonus sources are readable and shared project-wide. No value or behaviour should change.

Right now `DragonData.GetCost` and the multiplier-aware cost method both multiply the base cost by `TechData.GetMultiplicativeBonus(TechData.GetElementTechID(6, elementType))` and by `GetMultiplicativeBonus(3005)`. `GetCoinsPerMinute` stacks element tech types 1, 3 and 11 plus the global id 5. `GetAttackPower` uses element type 8 and the global 1005. Separately, a `DragonDB` method ends with `return 2147483647;` after its switch on cases 2 and 3. Every number is correct, but none of them says what it means. You only find out that 6/3005 is "discount", or that 1/3/11/5 is "CPS boost", by cross-referencing the switch in `TechData.SetPowerIconAndText`.

The fix is to have `TechData` carry named constants, such as `TECH_TYPE_DISCOUNT`, `TECH_TYPE_DISCOUNT_ALL`, `TECH_TYPE_CPS_PLUS_1/2/3`, `TECH_TYPE_CPS_PLUS_ALL`, `TECH_TYPE_ATTACK_POWER` and `TECH_TYPE_ATTACK_POWER_ALL`, and to use them both in the switches there and at these call sites. They need to be compile-time `const int`, not static readonly fields or an enum. They are used as `case` labels in `GetTypeText` and `SetPowerIconAndText`. An enum would force casts wherever `techType` (an int) is compared or passed to `GetElementTechID`. The fallback literal becomes `int.MaxValue`, which is the same value, so nothing changes there.

The main risk is a mismatch between a name and its old number. I have to check each mapping against the case groupings in `TechData`. Discount is 6 and 3005. Attack power is 8 and 1005. The CPS group is 1, 3, 5 and 11, with 5 as the "all" variant. The element-specific ones must stay wrapped in `GetElementTechID` with `elementType`. The global ones must not be wrapped, as before. The order of the multiplications can affect the floating-point result, so I'll keep it.

This belongs with the broader sweep that introduces the same kind of names elsewhere. Energy (2 and 2010) and booster (2005) go in `MainThread`. Element constants like `DragonData.ELEMENT_TYPE_FIRE` go in the egg-reward code, and loot/stuff power constants go in the attack computation. Any remaining literal tech ids in other files still need a look so the constants become the single source.

A test should pin down that cost, coins per minute and attack power for a few dragons, levels and elements come out identical to the current values with some studies researched. The simplest way is to assert that each new constant equals the old literal it replaces. That catches any transposed mapping directly.